The button click handler in clic_bouton copies the object's name into two throwaway locals before comparing it. That makes a small handler harder to read than it should be. It should check the button name directly, with the Play/Jouer and Exit/Quitter behaviour left exactly as it is.

Right now OnMouseDown assigns name to text, copies text into text2, and compares text2 against "Bouton_Play" or "Jouer" and against "Bouton_Exit" or "Quitter". The two locals do nothing. A string copy is only a reference copy, so comparing name directly gives the same result. I'm removing both locals and writing the conditions against name. I'm not switching to a switch statement: there are only two branches, each with two labels, and an if/else-if chain is already clear. The same cleanup is needed in the test class's switch and in the other scripts with redundant temporaries, such as tempr's position update and the red-screen loop.

The branch bodies stay the same. Play still finds and deactivates Bouton_Play and Bouton_Exit and sets the "Jeu Start" PlayerPrefs key to 1. Exit still calls Application.Quit. Behaviour should not change. To check it, click an object named "Jouer" and confirm that both buttons hide and the pref is 1. Then click "Quitter" and confirm it reaches the quit call. An object with any other name should do nothing.